Several spots in this file bind a value to a local variable whose only use is on the very next line: a thread that is started at once, and a deserialized event that is cast right away. This noise makes the code harder to read. Tidy these spots into direct expressions, with no change in behaviour.

In the scan path, a `pockingThread` variable is declared, assigned a new `Thread` over `Sci`, and started, and nothing else refers to it. In the voucherHtml branch, `posEvent` holds the result of `JsonConvert.DeserializeObject<PosEvent>` with the `PosEventJsonConverter`, and its only use is the cast to `VoucherHtmlEvent`. Neither local adds meaning, so I fold each into one expression. The thread is still constructed and started the same way, and the cast is still an explicit cast, not `as`, so a wrong type would still throw. The existing comment explains why the cast holds, and it stays above the merged line.

This is the same cleanup being applied in the related utility and smart-card files. I keep each statement readable rather than chaining further. No test needs new behaviour pinned. An existing run that handles a voucherHtml event and one that starts a scan should behave exactly as before.